Shutting down the resource server soon after startup can crash, because the auto-save timer may not exist yet when shutdown tries to dispose it. The periodic auto-save also runs on a timer thread, not alongside the other queued work. Shutdown should be reliable at any moment, and auto-saves should be serialized with that other work.

Right now the load task, running on lazyThread, creates autoSaveTimer with a two-minute interval. The timer callback calls SaveIfNeeded directly on a thread-pool thread. Shutdown calls autoSaveTimer.Dispose() without any check. The existing comment already admits the problem: if Shutdown runs before the load task has created the timer, the field is null and the call throws. Separately, a direct SaveIfNeeded can run at the same time as adds or saves queued on lazyThread.

I don't want a plain null check in Shutdown. That leaves a race where the load task creates the timer just after Shutdown has checked, and the timer then keeps firing. Instead I queue the dispose on lazyThread itself. Since the load task is queued before it, the dispose runs after it, so the timer either exists or was never made; I keep a null check for the second case. The timer callback should only queue SaveIfNeeded, so every save runs on the same thread. I still need to confirm that lazyThread runs work in order. A test should call Shutdown right after startup and expect no exception and no further timer-driven saves.